Callers can already raise a batch's open and close events against the project, but they have no matching way to let the project sort the batch's documents into folders. Running auto foldering on a batch should track which documents and folders it modifies, just as the other batch events do.

modMain already wraps the project's batch-level calls, such as RaiseEventBatchOpen and RaiseEventBatchClose. Each one hands RaiseEventBatch the root folder, the ModifiedInfo, the two mark-modified flags and a lambda that does the project call. Auto foldering (CscProject.PerformAutoFoldering on the root folder) has no such wrapper. A caller would have to call it bare and lose the modified-document and modified-folder bookkeeping that RaiseEventBatch provides. I add a thin wrapper in the same style. I am not writing a separate path, because a second copy of the tracking logic could drift from what RaiseEventBatch does.

The parameter order is unusual: bMarkDocumentsModified comes before modifiedInfo, and bMarkFoldersModified comes after it. I still need to check the sibling signatures so the new one matches them, since it is easy to swap the flags at call sites. Auto foldering can create or move folders, so a test should confirm that these show up in modifiedInfo when bMarkFoldersModified is true, and that documents are marked when bMarkDocumentsModified is true.